The three AdMob request methods in AdmobLoadAds (banner, interstitial and rewarded video) each copy their ad-unit ID parameter into a local variable straight away and then use only that copy. The copies add nothing and make the methods harder to read, because the reader has to check that the value is never changed along the way. The methods should use the ID that the caller passes in directly. Ad placement, request building and handler wiring must behave exactly as they do now.

Right now AdmobRequestBanner assigns admob_bannerID to a local bannerId and passes that to the BannerView constructor in both the bottom branch and the top branch. AdmobRequestInterstitial copies admob_interID into interstitialId before building the InterstitialAd. The rewarded-video request copies admob_rewardID into reward_ad_unit and passes it to ad_rewardBasedVideo.LoadAd. Nothing between the copy and its use reassigns or transforms these locals. They are plain aliases of string parameters, and since strings are immutable, swapping each alias for its parameter cannot change behaviour.

I am not adding validation or normalisation of the IDs here. The goal is only to drop the indirection, and adding a check would change what happens when the ID is empty or null, which should be its own decision. Everything else stays as it is: BottomRight versus Top positioning, destroying the previous interstitial, attaching handlers before LoadAd, and building the test-device request. In the rewarded path, the handlers are still attached inside the existing block before the request is built. Some blank lines that separated the copy from what followed also go, which is cosmetic.

Callers are unaffected because the parameter names and method signatures stay the same. Still, I should search the file for any other reference to bannerId, interstitialId or reward_ad_unit, in case a later statement uses one of them. That would stop compiling once the local is gone. A quick check could confirm that each request method passes through the exact ID string it is given: the banner in both positions, the interstitial after a previous instance exists, and the rewarded video. Since there is no logic change, compiling and a manual ad load in the editor or on a device are probably enough.